SmartTagPopup's sizing and painting code uses meaningless local names and a redundant copy. The size calculation copies `size` into a second variable only to adjust and assign it. The drop-arrow drawing uses `num` and `num2` for its anchor coordinates. This makes the glyph geometry hard to read and maintain. The code should read clearly, with the popup's size and arrow drawing behaving exactly as they do now.

Today the sizing routine picks a `size`, falling back to 16×16 in one branch. It then copies that value into `size2`, adds 16 or 6 to the width depending on `IsOver`, adds 6 to the height, and assigns the result to `base.Size`. `Size` is a struct, so the copy protects nothing. Adjusting `size` in place and assigning it gives the same result. In the paint path, when `isOver` is true, the arrow's anchor is 9 pixels left of the client rectangle's right edge and vertically centred as Top + (Height − 4) / 2. Those two values sit in `num` and `num2`, which hide that they are an x and a y. Renaming them `x` and `y` makes the seven `DrawLines` points read as offsets from an origin. This matches how TipPopup is being tidied, with descriptive names around its arrow bitmaps.

I keep every constant, the point order, the pen creation and disposal, and the `Invalidate` call when the control is visible. Nothing beyond naming should change. I still need to check that no other `x` or `y` in the enclosing method would clash with the new names. A test would pin the popup's `Size` for both `IsOver` states and compare rendered pixels before and after, since the drawn output must stay the same.